The code-built scenes only cover the boot scene and the main menu, so anything that asks the engine host to load the game scene has nothing to load. There is also no place yet to register the prefabs the game pulls in through Resources. I want a "Game" scene that can be registered and loaded like the others, even if it starts out as just a camera. I also want a hook for its prefabs. The single file that holds every scene is growing unwieldy, so each scene should be easy to find and extend on its own.

Right now `Scenes` is a plain static class with two name constants, `Boot` and `MainMenu`. `RegisterAll` hands `BuildBoot` and `BuildMainMenu` to `EngineHost.RegisterScene`. The menu builder sits in the same file as the boot builder and the shared helpers: `Child`, the generic `Child<T>`, `Set`, `MainCamera` and `Popups`. No scene is registered under a game name. A request to load the game therefore has no builder behind it, and prefab lookups have nowhere to be set up.

I'll make `Scenes` a partial class rather than start a separate static class. The builders lean heavily on the private helpers, and a partial keeps them reachable without widening everything. This file keeps the boot scene, the shared helpers and registration. The menu builder moves unchanged into its own file. A new file holds the game builder and a prefab-registration method. For now the game builder only calls `MainCamera`, and prefab registration is empty. That is enough for loading the scene to produce a tagged main camera instead of failing. I add a `Game` constant beside the others. `RegisterAll` registers the game scene and then calls the prefab registration, so both happen at the same startup point as today. I make `MainCamera` public, since the game scene and probably other code outside this class want the same camera setup. Inside the partial it would have been reachable anyway.

I need to check that the file header comment still describes its contents once the menu lives elsewhere. Moving `BuildMainMenu` must not change what the menu builds. A test should register everything and load "Game", then check that it yields an object tagged MainCamera. It should also confirm that "MainMenu" still builds its canvas and panels as before. `RegisterAll` should also not fail now that it calls the prefab registration, even while that is empty.